The actor layer still uses the old Aldadex and Talretec names in its namespaces, its using directives and its references to app, frame, control and parameter-set types. The rest of the codebase is moving to the Hcl and Hnc names, so these actor files no longer line up with what they reference. The OLE verb actors under Actor.Shape are one such group. Every actor should use the new names so the project is consistent and builds against the renamed types. Behaviour must stay exactly the same: the same verb indices, the same actions, the same return values.

The OLE verb actors share an abstract base, OleVerbActor, which implements the controls-library IActor interface. Its Run method calls DoVerbOleClient on the current frame, reached through the application singleton's Current. It passes the index returned by the abstract GetVerbIndex. Each subclass overrides GetVerbIndex to return one constant from ObjectVerbs on the OLE render class, from verb00 through verb0F. All of this currently goes through the Aldadex root namespace, the Talretec controls namespace, AldadexApp and AldadexOleRender.

The need is a naming one. The surrounding code is switching from Aldadex to Hcl and from Talretec to Hnc, and that covers the app, the frame, the controls library and the parameter-set module. The other actors being converted at the same time make this clear. They now use HclFrame, HclApp, HclFrameActor, HncParameterSet, Hnc.Controls.RunEventArgs and Hnc.Controls.Widgets. If this file keeps the old names, it either fails to build once the old namespaces are gone, or it sits in a different namespace from its siblings under Actor.Shape.

I will rename mechanically. The using directives become Hcl.Controls.Render and Hnc.Controls. The namespace becomes Hcl.Actor.Shape. The base class's interface reference becomes Hnc.Controls.IActor, and I keep it fully qualified as it was. The call becomes Hcl.HclApp.Instance.Current.DoVerbOleClient. Every ObjectVerbs reference moves to HclOleRender. I could have rewritten the fully qualified forms to lean on the using directives, or folded the sixteen near-identical subclasses into one table-driven actor. I will do neither. A pure rename keeps the change easy to review against the rest of the sweep, and any behavioural or structural edit would hide inside a large textual change. The verb constants, the GetVerbIndex contract and the body of Run stay exactly as they are.

The edge cases concern name resolution, not logic. Inside namespace Hcl.Actor.Shape, a bare Hcl.HclApp should still resolve to the root Hcl namespace, just as Aldadex.AldadexApp did before. That holds only as long as nothing nested declares a member called Hcl, which is probably the case. HclOleRender has to come from the Hcl.Controls.Render using, so that namespace and the ObjectVerbs members verb00 through verb0F must exist under their new names. I also need to check that Hnc.Controls still exposes IActor and RunEventArgs, because Run takes a RunEventArgs through the using directive. Run still does not check Current for null; that is untouched here.

Other files have to change as well. Every actor and every type these files reference must be renamed together: the frame and app classes, the frame-actor base classes, the parameter-set module and the widgets namespace. Anything else that names these actors by fully qualified type is affected too. That includes registration with the actor manager, which the marker-outline actor reaches through Hcl.HclApp.ActorManager.Run with string keys. Any reflection or configuration that builds type names from the old namespace strings still needs a look. The string keys themselves do not appear to change.

For testing, the main thing is that the project compiles with no leftover Aldadex or Talretec references. A search across the actor sources should come back empty. Behaviourally, a test should confirm that each verb actor's GetVerbIndex still returns the matching ObjectVerbs constant. It should also confirm that Run forwards that index to DoVerbOleClient and returns its result unchanged. Where actors are looked up by name, a check that the lookup still resolves to the renamed types would catch any registration that broke because of the namespace move.